The canned-cycle editor has two edge cases with no tests. One is a G81 line that ends in a bare address with no value and no block end. The other is a field the operator empties before confirming. The wanted behaviour is that the first opens the G81 page with the line's values and an empty feed field, and the second saves the block without that address. Without tests, a later change to parsing or block writing could break either case unnoticed.

The existing tests open a program through Operator.Open, press EditCycle, find the OCBrowser page on the text editor's ActivePanel, and check its ComponentProperty values. Two inputs are untested. A line like "G81 X10 Y20 Z-5 R2 F" has a trailing address with no number and no semicolon, and the tokenizer could drop the whole line or refuse to recognise the cycle. A field emptied with KeyIn could also be written back as a lone letter. I plan to pin down what the editor probably already does, and I still need to run the tests to confirm. If they fail, the fix belongs in the parsing or block-building code, not in the tests.

The first test checks that PageName is "G81", that Inp_Abs_X.Value is "10", and that Inp_F.Value is an empty string rather than missing. It then presses Exit so no edit is made. The second test starts from a complete block with F100, clears Inp_F, and presses OK and then Save. It compares the saved file line by line. It expects "G81  X10 Y20 Z-5 R2;" and then "M30", with the double space after G81 kept as the writer produces it. That pins the exact text, so any spacing change will show up. Each test uses its own program number, O9106 and O9107, so neither touches files the other tests use.